When a boost roll in the game manager fails (comes up 0), the normal spawn count for that interval is wiped out, so nothing spawns at all. A failed boost roll should leave the regular spawn amount untouched. Only a successful roll should change what happens.

Right now, once boost_cnt reaches GL_ChapterParam.BoostInterval, or force_flg is set, the result of CommonConsts.GetBoostIsFire is assigned to both boost and count in one chained assignment. A roll of 0 therefore overwrites count with 0. The interval that should have spawned the usual number of enemies or bits spawns none. The comment above that line even describes the empty interval as the intended behaviour, but it reads as a bug. A failed boost should not starve the player of normal spawns.

The smallest fix is to stop assigning to count and keep the roll only in boost. The existing boost > 0 branch still handles the reset and any boost-specific spawning. The counters stay as they are when boost is 0, so the next attempt still comes sooner. I also need to check whether the boost > 0 path relied on count holding the boost value. If it did, it should set count explicitly there. Tests should cover three cases: a roll of 0 leaves count at its prior normal value, a positive roll still triggers the boost path, and the counters are kept when the roll fails.